The GC7890 driver no longer builds against the current RapidControl types. Log categories and reactions, run states and device notifications have been renamed there, and the driver still uses the old names. It also raises its log-error events through fields with unclear names, and it carries using directives and a temporary helper struct it no longer needs. Separately, if the licensing library is missing when the driver connects, creating the licence key throws and ends the state thread. It should instead refuse the connection the same way an unreadable context does. The driver must build and behave as before.

This class raises its log-error events through two fields with unclear names, `aw` for the extended form and `al` for the legacy three-argument form. It sets `ExtendedLogEventArg` categories and reactions with the old constants: `INFO`, `WARN` and `ERROR` for categories, and `LOG_ONLY`, `LOG_AND_STOP` and `LOG_AND_ABORT` for reactions. It compares run states against `EDeviceRunStates.eRPostrun` and `eRPretreating`. After a successful MS vent write it sends `EDeviceNotification.ConfigurationChanged`. None of these names match the current RapidControl types, so I am moving to `m_evtLogError2`, `m_evtLogError`, `Information`/`Warning`/`Error`, `None`/`AbortRun`/`AbortSequence`, `PostRun`/`Pretreating` and `DeviceNotificationConfigurationChanged`.

The mapping has to keep its meaning in both directions. `LOG_AND_STOP` was paired with `LogEC_Cant_Add_Comment_To_Method_on_this_device`, and it becomes `AbortRun`. `LOG_AND_ABORT` was paired with the ready-timeout and blocked-web-methods codes, and it becomes `AbortSequence`. `LOG_ONLY` becomes `None`. The reverse switch must give back the same `ELogErrorCodes` for each renamed pair. If it does not, a round trip through category and reaction could land on the wrong legacy code. The set-clock message is also fired with `Information`/`None`, so it stays informational.

The notifier in another file now checks `DeviceNotificationConfigurationChanged` before it fetches configuration XML. Today it checks `InstrumentConfigChange`, while this file sends `ConfigurationChanged`, so the two names differ. After the rename, the sender here and the check there use the same name, and the MS vent write should now cause the settings XML to be attached. I am renaming rather than keeping local aliases because the old names are gone from the types. The `ExtendedLogInformation` alias and the `RccScript` and `Framework` usings appear to be unused, so I am dropping them. The `RCEventArgs2` struct is marked temporary and probably has no callers left, but I still need to confirm that across the project before deleting it.

The pretreatment-overlap logic only changes its state names. Leaving `PostRun` while pretreatment is overlapped and active still reports `Pretreating` and sets the hold flag. Staying in `Pretreating` still sends nothing. During the hold, a change counts only when the new state is not `Pretreating`. I have to make sure every comparison is renamed, including the one in the hold block, or the hold never ends.

In `SetupLicenseKey`, the `AgLicenseKey` constructor can throw when the licensing library is unavailable. The exception currently escapes and ends the state thread. I want this method to return false instead, which is what it already does for a context it cannot read. I am catching only `InvalidLicenseKeyException` and `NullReferenceException` and tracing an error for each. A broad catch would hide unrelated faults. The request header is assigned before the key is created, so on this path `m_gc.RequestHeaderValue` is left holding a header with no licence key. I need to check whether callers that get false still touch `m_gc`.

Tests should check the following. Each `ELogErrorCodes` value maps to the expected category and reaction, and the reverse switch maps each pair back to the original code, except that the ready-timeout pair gives back the blocked-web-methods code. `SetupLicenseKey` returns false, and does not throw, when key construction fails with either caught exception. The postrun-to-pretreating hold behaves as before. A successful MS vent write queues `DeviceNotificationConfigurationChanged`.